DateTime values saved as XML attributes through the persistence writer come back wrong when read. The milliseconds are lost, and the DateTimeKind (for example Utc) is not kept. Settings that hold times should round-trip exactly, with the same value and the same kind, through a saved file.

Today the attribute writer turns any value that is not a string into text with TypeDescriptor.GetConverter(...).ConvertToInvariantString. For DateTime that invariant text drops the fractional seconds and any kind marker. On reading, the matching converter therefore builds a time that is truncated and of unspecified kind. I don't want to rely on a different converter setting, and I don't want to pass format strings around. XmlConvert.ToString with XmlDateTimeSerializationMode.RoundtripKind writes ISO text that keeps both the ticks and the kind. The reader can use XmlConvert.ToDateTime with the same mode, so the two sides stay symmetric. Strings and all other types keep their current path.

The reader needs a matching DateTime branch before its generic converter fallback. Otherwise it would still parse with the old converter. The round-trip test should give the settings a DateTime field holding a Utc time with non-zero milliseconds. It should then assert that both the value and Kind == Utc survive a write to file and a read back. Local and Unspecified kinds should also come back as they were written under RoundtripKind.